When a user copies a module distributor in the Modulverteiler dialog, the form has no way to tell whether another entry in the user's list already has the same name or the same ID. The copy should end up with a name and an ID that are unique within the user list, so entries cannot be confused or overwrite each other.

The Modulverteiler model is gaining an ID of type Guid and a Kennung. The form already writes that ID into its list columns, now with the plain ToString instead of the "G" format. What the form still lacks is a way to check a single Modulverteiler against m_ModulverteilerListBenutzer. I am adding two checks. One compares Bezeichnung, using the string form on both sides. The other compares ID. Both skip the object being checked by reference (IsNot), so an entry already in the list does not match itself. Both return False when the list is Nothing, which can probably happen before the user database is loaded. The copy flow can then loop, renaming the copy until the name check returns False and giving it a new ID if the ID check finds a clash. That rename loop and the new-ID assignment live elsewhere and still need a look.

I also keep thin wrappers named modulverteilerBezeichnungExistiert and modulverteilerExistiert. They delegate to the new checks, probably because existing call sites expect those names. I should confirm they are really referenced. I compare Bezeichnung with String.Equals, which is exact and case-sensitive. Whether names that differ only in case should count as duplicates is worth deciding deliberately.

Tests should cover four cases: a list that is Nothing, a list holding only the item itself (expect False), a different item with the same name (expect True), and a different item with the same Guid (expect True).